The bearing housing parameter resolver no longer builds against the rest of the solution. It still imports the old AI contracts namespace and uses outside-band enum members that the spec snapshot code no longer uses. It also borrows key constants from unrelated places, including a cookie-cutter template constant for the mount X position. It should compile again and agree with the snapshot on how a face's outside band is read. It should read the shoulder, front-shoulder and mount keys it actually owns, and keep the signature-mismatch explanation showing shortened identifiers. Without this, the bearing housing template cannot be resolved at all.

The resolver turns a raw parameter dictionary into bearing housing data. It builds one face record per side from the "brg.<side>.*" keys, and a large geometry object from short keys like "sh.t", "ret.dO" and "mnt.py". It also explains identity state through phrase lookups. Several references in it have drifted away from the rest of the solution. The using directive still points at TorviNia.Ai.Contracts, while the other resolvers I am touching import TorviNia.AiServer.Contracts. So the first fix is a straight namespace update, and it has to be made in each resolver.

The outside band is the part with real meaning. Today a face whose "out" value is "forbid" maps to BearingHousingOutsideBand.Forbidden, and anything else maps to Exclusive. The spec snapshot's face reader is being changed to produce Forbid or Unknown, and its fallback for a missing face already uses Unknown. The resolver should follow the same rule so the two readers of the same "forbid" string give the same answer. That means "forbid" becomes Forbid, and every other value becomes Unknown, including an empty or missing value. I would rather not default to something that asserts a permission the data never stated. I need to confirm the enum really has Forbid and Unknown, and that no other caller still refers to Forbidden, Exclusive or Permitted.

The geometry block reads ShoulderOpening through StepKeys.O, FrontShoulderOpening through StepKeys.F, and MountPx through CookieCutterTemplateDefinition.Mt. It is unclear why these constants are used here. Reaching into a cookie-cutter definition for a bearing housing key is coupling with no clear reason. The neighbouring keys already follow a literal pattern: "ret.dO" sits beside the shoulder fields, and "mnt.py" sits beside MountPx. So I will write "sh.dO", "fs.dO" and "mnt.px" directly, matching that pattern. The other option is to keep a shared constants class. That would keep the dependency on unrelated types, and the exact values those constants hold would still need checking. Before I commit to this, I should check the template definition's field list, to make sure these three literals are the keys it declares and that saved documents store them.

In the explanation switch, the "id.why.mismatch" branch formats the saved and rebuilt signatures for the focus role through SignatureExcerpt. The hand stamp resolver is moving its equivalent to Head8, so this helper name has probably changed too. I will call ShortId with the same null handling. The role is still guarded for null, and Rebuilt is still accessed null-conditionally. I need to look at ShortId to confirm it accepts a null string and returns a short display form. The "id.why.sig.invalid" branch keeps its own inline truncation to 24 characters, and I am leaving it alone.

The other pieces of this change are in other files. The napkin ring phrase records move to Key and Value, and the picture frame ranges move to Minimum and Maximum. The headphone stand uses InstallProgress, and the bookmark relation enum gains aliases. None of those touch this resolver, but the whole solution has to build together, so I will rebuild everything after editing.

A test should build face data with "forbid" and check for Forbid. It should check that an empty "out", an unrecognised "out" and a missing "out" each give Unknown, and that the snapshot's face reader gives the same values for the same input. It should also check that values under "sh.dO", "fs.dO" and "mnt.px" reach ShoulderOpening, FrontShoulderOpening and MountPx. Finally, it should check that the mismatch explanation renders when the role is null and when Rebuilt is null, without throwing.